Every dialog form in the viewer GUI declares a `components` container that is probably never assigned, plus a `Dispose` override that only disposes it. This dead code likely produces compiler warnings and clutters each form. Remove it without changing how the dialogs open, close or release their controls.

In this color dialog, as in the other dialogs, there is a private `System.ComponentModel.IContainer components = null` field. There is also a `Dispose(bool)` override that disposes `components` when it is non-null and then calls `base.Dispose(disposing)`. I infer that `InitializeComponent` in these forms never creates the container, because none of them hold timers, tooltips or similar non-control components. So the field stays null, the override reduces to calling the base, and the compiler probably warns that the field is never assigned. Dropping both the field and the override is the plain fix. Assigning a real container just to quiet the warning would add an object that nothing uses.

Before deleting, I still need to check each form's `InitializeComponent` for any reference to `components`. Any such reference would stop the build. The base `Form.Dispose` still disposes child controls such as the buttons, labels and trackbar, so cleanup does not change. The same edit applies to every sibling dialog. If a form later gains a component that needs a container, the designer would add the pair back. A check should confirm a clean build without those warnings and that each dialog still opens and closes normally.